Callers of the feature-check manager have to build an array or list just to check one or two feature codes, which is clumsy at every call site. They want to pass the codes directly as separate arguments, or none at all, with or without a boolean condition. Existing array and list callers must keep working.

Today `HasAccessAsync` on `FeatureCheckManager` takes the codes as a plain `IEnumerable<FeatureCode>` after the `BooleanCondition`. The interface's other overload takes a plain `FeatureCode[]`. So callers must wrap even a single code in a collection. Marking both trailing parameters `params` keeps the signatures compatible: existing callers that pass arrays or lists still bind. New callers can list codes inline. I am keeping `IEnumerable<FeatureCode>` as a `params` collection instead of narrowing it to an array, so list-based callers are unaffected. This needs a language version that supports `params` collections, which I still need to confirm for the project. The implementation of the array overload in this class still needs a look. If it lacks `params`, callers that hold the concrete type will not get the shorter form.

Calling with no codes now produces an empty collection. The doc comment says the check then passes if the user holds any feature at all, so that path becomes easy to reach and should be tested. Tests should cover inline single and multiple codes, an explicit list, and the no-codes case for both overloads. They should also confirm that a call like `HasAccessAsync(p, condition)` resolves to the condition overload.